The no-channels screen of the channel list does not react to the right signals. Its rebuild handler runs when an app control arrives, not when the app's orientation changes, so a rotated screen keeps stale texts and focus. The Scan and Cancel buttons should minimise the list, but they send a minimise request that the app probably no longer handles. The screen also still uses event names and a text-resource import that the shared event set is moving away from. The screen should rebuild on orientation change and minimise correctly from both buttons.

Right now the screen's setup registers its AppOrientationChanged handler against Common.Event.AppControlReceived, and the comment above it says an incoming app control rebuilds the view through Show. The handler's name and its trigger disagree. What we want is a rebuild of texts and focus when the orientation flips, so the subscription should be Common.Event.AppOrientationChanged, and the comment should say the same. The teardown must unregister exactly the same event and handler pair, or a stale callback is left behind.

The button events are being renamed across the project. The layout that raises the button presses now calls SendEventOnButtonClicked with NoChannelsLayoutScanButtonClicked and NoChannelsLayoutCancelButtonClicked. This controller has to subscribe and unsubscribe under those same names, or the presses go nowhere. The minimise path has the same kind of problem. CancelButtonClicked and ScanButtonClicked send Common.Event.MinimalizeRequest, but the app registers AppMinimalizeCallback under Event.AppMinimalize. Both handlers should send AppMinimalize. In ScanButtonClicked the order stays as it is: launch org.tizen.channel-search first, then minimise, so the search app can take the screen.

I'm replacing the namespace-wide using of ChannelListTextResources with an alias to just its TextResources class, to match the other files. That keeps the rest of that namespace from leaking into this file. I could keep a bridging alias for the old event names, but the other files already use the new names directly. A second set of names would only hide mismatches like the AppControlReceived one. Other places that still send or listen for the old names need a look, since the compiler will only catch them if the old members are really gone from the Event type.

A test should check three things. An orientation-changed event reaches AppOrientationChanged, and an app-control event no longer does. Pressing Scan launches org.tizen.channel-search and then raises AppMinimalize, while Cancel raises only AppMinimalize. After teardown, none of the three handlers fire.